On the 14-byte device family, calling `Halt(true)` or `Halt(false)` on the driver does not reach the board on its own. The halt or resume is only queued and goes out with whatever command comes next. A caller who halts the DSP core and then waits, or who halts and resumes with nothing in between, sees no change on the device. Halt and resume should take effect as soon as they are called.

Today `Halt` on this family only records a pending core-control change, and the next write or read carries it along. The tests work around this. The mixed-traffic test writes an extra pack at 0x20030 after `Halt(true)` and reads one back after `Halt(false)`. The per-part halt test writes a dummy `Pack(Address, Word)` purely to flush the queue, and its comment says so. That hides the real behaviour: a halt with nothing after it never reaches the core-control register. I want `Halt` to send its own frame right away. Keeping the queue and flushing it on some later trigger would still leave the halt's timing dependent on unrelated traffic.

The tests then have to drop the workaround commands and count frames exactly. In the mixed test, nine frames should be on the wire after `Halt(true)`, with 0x11, 0xC0 at 0x1052. After `Halt(false)` there should be ten, with 0x02, 0x00 at 0x1052. The per-part halt test should wait for a part-specific frame count instead of a fixed three, and still expect the halt value followed by the resume value at that part's register. This also pins down the edge case of halt followed directly by resume.